The pipe-sizing commands each copy the same lines to read the current selection. Each file repeats the same long block of using directives. The two settings commands each turn a yes/no into a command result by hand. The prompts users see are wordier than they need to be, for example "Select the first pipe of the run to size." and "Select a fixture to edit its family."

I want these commands shorter and consistent, with tighter prompts and comments. Behaviour must otherwise stay the same, so the planned end-to-end tests that drive the commands through the host have one clear, stable pattern to check against.

Today every command that acts on the selection repeats the same chain: `uiApp.ActiveUIDocument.Selection.GetElementIds().Select(doc.GetElement)` and then a type filter. Calculate filters for `Pipe`. Element Edit builds a list and filters it twice, once for pipes and once for `FamilyInstance`. Family Edit filters for `FamilyInstance`. The same chain probably appears in other command files too. I'll add one protected static helper, `Selected(uiApp)`, on `DMCommand` next to `Done`. It returns the selected elements as a `List<Element>`, and each command then only says which type it wants.

The helper resolves ids through `uiApp.ActiveUIDocument.Document` rather than the `doc` handed to `Run`. For these commands those should be the same document, but I want to confirm that `DMCommand` passes the active document to `Run`.

In Element Edit I'll call `Selected` twice, once per filter, instead of keeping a local list. The selection can't change between the two calls, so the result is the same; it only costs a second pass over a small id set. The `ToList<Element>()` on the pipe targets stays, because `targets` later gets the fixture added.

The settings and project-options commands currently end with `Settings.Edit(...) ? Result.Succeeded : Result.Cancelled`. I'd rather `Settings.Edit` return a `Result` itself, so both commands become one plain expression. That means changing `Settings.Edit`'s signature. Any other caller that treats its return value as a bool has to be updated, and I need to search for those.

In Calculate, the results list is only used for its count, so I'll take `.Count` straight away into `count`. The unsized pipes keep going into the `unsized` list. The message for them becomes "No sizing table for the system type of pipes …" followed by the joined ids.

The other prompts get shorter: "Select the first pipe of the run.", "Select pipes or a fixture.", "Select a fixture." The early returns still go through `Done`. The comment describing what Element Edit edits moves from the method up to the class. The Family Edit comments are reworded without changing their meaning.

Dropping the `Autodesk.Revit.DB`, `Autodesk.Revit.UI`, `System.Collections.Generic`, `System.Linq` and `ZallaNix.Utilities` usings only compiles if those namespaces are imported globally for the project. So a global-usings declaration has to be in place before this file and its siblings lose theirs. The `Autodesk.Revit.DB.Plumbing` using stays, since `Pipe` comes from it and it isn't one of the common imports.

For tests, the new host-driven suite is the natural place. Calculate with nothing selected should print exactly "Select the first pipe of the run." Calculate on a pipe should report "Sized N pipes." and list pipes without a sizing table in the new wording. Element Edit with neither pipes nor a fixture should give "Select pipes or a fixture." When both pipes and a fixture are selected, it should still prefer the pipes' data. Settings and Project Options should return Succeeded when the dialog is accepted and Cancelled when it is dismissed, which checks that the new `Settings.Edit` return value maps correctly.